I'm adding tests for the enemy AI. They need to place bodies with a tag, a collider and optionally a rigidbody, and to hit a target for one frame. Today those helpers are private to the physics tests, so the new AI tests can't use them without copying the code.

The base class Cena already gives every test class Objeto, which creates a tagged GameObject at a position. FisicaTests adds two private static helpers on top of it. Corpo adds a Rigidbody unless rigido is false and a BoxCollider whose isTrigger follows gatilho. Acertar spawns a "Bala" body on the target, runs one Engine.Frame and destroys it immediately. The upcoming IATests needs the same things: a "Player" body the enemy can see, and a static "Wall" with rigido false to block its line of sight. Copying the helpers would let the two versions drift apart, so I'm moving them into Cena as protected static.

The bodies and defaults stay exactly as they are, so FisicaTests keeps calling them unchanged once its private copies are deleted. The helpers still reach Engine and Object from the base class. The existing physics tests should keep passing, and the new AI tests will exercise the shared Corpo.